The project no longer compiles. Scripts refer to game states and types that don't exist or have moved. The camera driver uses a bare MoveHandler and a PlayState.MAIN_MENU value, and other scripts use values like TITLE, INIT, MAINMENU and NUTRITION_GAME. Every reference should resolve to the real definitions so the scene builds and runs, with the camera keeping its menu-entry behaviour.

CameraDriver declares its OnForceMove event with a bare MoveHandler, but that delegate is nested inside InputManager, so the name doesn't resolve here. I'll qualify it as InputManager.MoveHandler rather than adding a top-level delegate, which would duplicate a type that already exists. That delegate's world-delta parameter is now a Vector3. Any subscriber to OnForceMove, and any place that invokes it, needs to be checked for matching parameter types. The state-change handler compares PrevState and NextState against PlayState.MAIN_MENU, which isn't in the enum. The enum defines MENU, so that's the value to use. It covers three places: the spawn zoom on first entry, creating the chapter background canvas when leaving the menu, and destroying m_chapterSkybox when returning to it.

The same kind of drift shows up across the other scripts, which use GameState, TITLE, INIT, MAINMENU and NUTRITION_GAME, or check a chapter state as PlayState.LOCKED when it should be ProgressState. All of these have to line up before anything compiles. In the enum, NONE comes first, so a freshly initialised state is probably NONE and not MENU. That means the menu branches should only fire on a real transition. A test should build the scene, drive a MENU → BUILDING change, and assert that the skybox is created when the chapter type is valid. It should then drive a change back to MENU and assert the skybox is destroyed.